When a mercenary is bought from the shop (for example goods 8, mercenary 2001), he joins the squad with no weapons at all. His force row names no primary weapon or sub-weapon, so he goes into battle unarmed. A purchased mercenary should arrive armed. His primary weapon should match his weapon_type, and he should have a sub-weapon as well, so he can fight right away.

In the ServiceUtil award path, a mercenary award builds a T_PlayerLansq with generateLansqInfo and a force row with generateLansqForceInfo, and gives him nothing else. PrimaryWeapon and SecondaryWeapon stay unset, and no weapon or skill is equipped by his id. The fix goes in that same place. It looks up the first Props row of type 1 whose sub_type equals the LansquenetInfo weapon_type, and the first Props row of type 12. It makes a weapon and a skill from them with the existing generateWeaponByWeaponIdAndPropsrev and generateSkillBySkillIdAndPropsrev helpers. It marks both as equipped by pl.Id, writes their ids into the force row, and adds them to weaponDic and weaponSkillDic so they are saved with the rest of the award. Reusing these generators keeps the way props are recorded the same as for any other weapon grant. If no Props row matches his weapon_type, the lookup probably fails, so the data needs a check.

For the test I buy goods 8 and predict the hired id as id_generator plus one. Then I load the force row and check that the primary weapon and the skill are both equipped by him, and that the weapon's WeaponInfo type equals the weapon_type of mercenary 2001.